The sample rate selector and firmware update button get out of step with the instrument's real state. In the user settings panel the sample rate selector starts disabled even when the instrument is connected and idle. After a firmware update finishes, it stays disabled until some unrelated event happens. It can also be enabled while a recording is running, or during a firmware update if the instrument reconnects partway through. The wanted outcome is that the selector, the advanced settings dialog and the update button all unlock only when changing settings makes sense. That means a connected instrument, no recording starting, running or saving, no firmware update, and, for the two selectors, valid staged values. They should relock, or stay locked, whenever any of these conditions stops holding.

In EditUserSettingsControlViewModel the constructor sets _sampleRateSelectionIsEnabled to false directly and waits for a validity, connection or recording event to re-evaluate it. Until then, a panel opened against a ready instrument shows a dead selector. _deviceSettingsUpdatable checks validity, the connection and the StartingRecording and Saving states. It does not check RecordingInProgress, so a reconnect mid-recording can re-enable selection. It does not look at the firmware update either. _firmwareUpdateProgressChangedHandler forces selection off when an update starts, but a connection event during the update re-evaluates the predicate and turns selection back on. When the update ends, the handler clears IsUpdateInProgress but never re-evaluates.

I want one source of truth, so the fix goes into the predicate itself. I add !IsUpdateInProgress and RecordingInProgress to _deviceSettingsUpdatable. The constructor seeds the backing field from the predicate, still without raising a change event. The end-of-update branch sets SampleRateSelectionIsEnabled from the predicate. I could instead guard each handler separately, but every future event handler would then have to remember the firmware lock. Putting it in the predicate covers connection, recording and validity handlers all at once. The advanced settings dialog view model has the same pattern and gets the same treatment. Its constructor currently hardcodes true, and it too needs the update check and the re-evaluation when an update ends. UpdateFirmwareButtonViewModel has its own version of the problem. It enables itself on Connected and whenever an update ends, regardless of recording state or whether the device is still there. It needs to track whether an update is running and route those paths through its own predicate.

A test should build the panel, the dialog and the firmware button against a connected fake. It should assert that they start enabled with no recording, and lock through StartingRecording and RecordingInProgress even after a reconnect. They should unlock at NotInRecording. During a firmware update they should stay locked across a reconnect, and unlock when it ends. An update that ends with the instrument disconnected should leave them locked.